On the paste mask expansion rule data, the "use paste" setting is not tracked like the other settings. Asking whether UsePaste has changed relies on the model-state table having an entry for it, and nothing registers one, so the check can fail or report wrongly. Copying from another rule data object also never compares UsePaste against the source. UsePaste should be tracked the same way as Expansion, Percents and UsePercents, so that change detection and source comparison both cover it.

PasteMaskExpansionData builds its state entries in two places. One is GetPropertiesState, which pairs each field with a getter. The other is the override that builds entries against a typedSource. Both list only Expansion, Percents and UsePercents. Yet IsUsePasteChanged indexes ModelStates by nameof(UsePaste), and its own doc comment admits that it depends on ModelStates being filled some other way. If nothing else fills it, that lookup probably throws or misbehaves. Either way, edits to UsePaste are not seen as changes, and differences from a source are not compared.

The cleanest fix follows the existing pattern. I register a PropertyState for UsePaste in both methods. In GetPropertiesState it uses a StateObject<bool> built from the usePaste backing field and the UsePaste getter. In the source-based override it uses typedSource.UsePaste against UsePaste. That matches exactly how UsePercents is handled. I could instead make IsUsePasteChanged tolerate a missing key, but that would hide the gap rather than track the property. I am assuming a usePaste backing field exists, just as usePercents does, and I should confirm that. I also update both doc comments so they no longer describe the old gap.

A test should construct the data and read IsUsePasteChanged without an exception. It should then toggle UsePaste and check that the flag becomes true while the other flags stay false. It should also check that comparing against a source whose UsePaste differs reports the difference. I still need to look at whether any other code filled the UsePaste entry by hand, because it may now be duplicated.